In the documentation of a care case, the image and document management entry ("Bilder-/Dokumenten-Verwaltung") in the menu does nothing useful today. A midwife cannot attach a picture, such as an ultrasound image, to a care case, and she cannot look at the pictures and documents she has attached. She should be able to pick a file on the phone, keep it with the case's documentation, see it listed by name, and open it again with its content unchanged. This matters because images belong to the record next to the measured values and the printed overviews.

Both the documentation view model and DocFilterSelectionViewModel already expose a ShowBlobDataCommand. It has a protected setter and is never assigned in their constructors, so the menu entry has nothing behind it. The database also has no table for attached files. To fix this I need a Blob model with an Id, an indexed MedicalCaseId, a BlobName, the byte Data and a CreatedAt, and it has to be added to the list of tables the encrypted database creates. On top of that I need a list view model, BlobListViewModel, that takes the DocumentationRequest. A static ShowCommand on it can build the command that both view models assign from their constructors, so the two screens don't each wire it up differently. DocFilterSelectionViewModel then also needs the alerts service, which means its constructor and its registration change, and the setters become get-only.

For adding a file, I plan to go through Xamarin.Essentials' picker rather than write a platform-specific one. Opening a stored entry writes its bytes to a file and hands that file to the launcher. Things to watch: a case with no attachments, a cancelled pick, and two files with the same name. Blobs should be filtered by the request's medical case so other cases' files don't show up.

The end-to-end test drives the phone harness, which has to accept a `--file` argument as the picked file. The test opens the documentation, chooses the menu entry, adds the file with "1", and taps "ultraschall.png". The harness should then print a "Datei öffnen: " line, and the test checks that the file at that path has exactly the bytes that were written, so the round trip through the encrypted database is lossless. It then returns with back and goes on with the existing info-text and PDF checks. The test is renamed to mention images.